The FAM chart summary ignores the user name in the report filter. Filtering by one user still shows every user's copy activity. It should show only that user's rows, the same way the date, group and computer filters already narrow the results.

The summary action builds a fresh ReportsFilter and copies into it StartDate, EndDate, GroupId, ComputerName, EventId and LocationId from the request. It does not copy UserName, so the query always runs with no user restriction, whatever the caller asked for. I keep the copy rather than query the request filter directly. The comment explains why: EventId and LocationId are overwritten repeatedly as the code walks event/location pairs, and the caller's values must survive for the branch tests and for ViewBag.FamEventId and FamLocationId. So the fix is to copy UserName as well, and to update the comment so it lists user among the copied criteria.

A test should post FamChartSummary with only UserName set to the second user. It should check that this user's rows appear and the first user is absent. The existing case combining EventId, LocationId and UserName should still behave. Other FAM endpoints, such as the details table, probably also need a look for the same missing copy. One of the test expectations for that table's record count changes, so that path likely changes too.